Making a shift the default currently clears IsDefault on every other shift in the table. When several companies and machines share one database (integrated mode), this wipes out the default shift belonging to other companies and machines. Only the current company's and machine's shifts should lose their default.

When the shift is not yet the default, the code builds two statements for one transaction. The first sets IsDefault=1 on t_BAS_Shifts for ShiftGuid. The second sets IsDefault=0 on every row whose GUID differs. It runs them through ExecuteSqlTran_1. That reset has no scope, so in integrated mode, where rows from several companies and machines share the table, one user's choice clears everyone else's default. The fix is to narrow the reset, not to touch the set-to-1 statement, which already targets a single GUID.

I'll append an extra condition to the reset's where clause only when Common.Mtd.IntegratedDbMode is on: Corp equal to Common.Mtd.BU_Code and MachineID equal to Common.Mtd.MachineID. Outside integrated mode the statement stays as it is. This assumes the shift rows carry Corp and MachineID columns, which I should confirm. BU_Code goes in quoted and MachineID unquoted, so I should check their types match. I'll update the comment to match. A test should show that making a shift the default in integrated mode leaves the defaults of other companies and machines untouched, while still clearing the other defaults within the current company and machine.